When an observed team has fog-of-war map data but no color buffer, the update skips that team entirely, so none of its per-cell processing happens. Teams without a color buffer should still get their map data processed. Color fading should stay unchanged for teams that have a buffer.

Right now the loop over ObservedTeams runs `continue` whenever either teamMapData or teamColorResult lacks the team. A team that is tracked but has no color entry, probably because nothing renders it, is dropped before its cells are walked. The per-cell loop likely does more after the r-channel lerp toward COLOR_REVEALED or COLOR_HIDDEN, and I need that part to run for such teams too. I should re-read the rest of the loop body to confirm.

I'll keep the early exit for missing map data only. I'll fetch colors with TryGetValue, which leaves tempTeamColors null when the team has none, and guard both lerp branches on that null. I'm not allocating a color buffer on demand, because that would create render data for teams nobody draws. For teams with colors, behavior is identical: visible cells lerp by revealSpeed and hidden ones by coverSpeed. A test should check that a team with map data and no colors is processed without throwing. It should also check that a team with both still fades its colors as before.